Pages in the HRMS namespace still pull in namespaces from DataAccessLayer, ERP_BusinessApplication, BuySupply and Crystal Reports that they probably no longer use. This ties the web project to those assemblies. The pages should build and run without depending on them.

This file's header imports DataAccessLayer, ERP_BusinessApplication, ERP_BusinessApplication itself three times, several of its sub-namespaces (DataAccess, Reports, PresentationControl, Exceptions, Amend), BuySupply, and CrystalDecisions.CrystalReports.Engine and CrystalDecisions.Shared. It also repeats several System namespaces. Several sibling HRMS pages carry the same header. Other pages import only the Crystal namespaces alongside Microsoft.Reporting.WebForms, so reporting probably runs through ReportViewer there. The foreign usings appear to be copy-paste leftovers that keep the project tied to those libraries.

I will drop only the foreign usings. The duplicated System usings stay for now so this change stays narrow. Before that, I have to confirm that no code in the file still refers to a type from those namespaces, such as a ReportDocument or a data-access helper. Once these are gone, a stray reference will show up as a compile error. The same cleanup has to be applied to the other pages, and project references can go only after every page is clean. The check is that the whole solution builds without the Crystal and ERP assemblies referenced.